Pages that come from plugins loaded out of the site's "Plugins" folder do not open when a user reloads the browser on them or opens them from a bookmark. In-app navigation reaches them, but a direct request for the page's address does not get the page back. Plugin pages should behave like the site's own pages, so that a reload or a bookmark opens them. A test should start the site with a plugin in place and show that the plugin's page answers with OK.

Today the startup maps Razor components with MapRazorComponents<App>().AddInteractiveServerRenderMode() and nothing else. Endpoint routing therefore knows only the routable components of the app's own assembly. A plugin page's [Route] lives in a plugin assembly, so a server request for that address probably matches no component endpoint. The router inside the running circuit is likely given the plugin assemblies another way, which would explain why clicking through works while a reload or bookmark does not. The fix is to make the plugin assemblies endpoint sources as well.

AddAdditionalAssemblies is the hook the component-mapping builder already offers, and PluginFunktionen.Assemblies already holds the loaded plugin assemblies. I pass them there, and a comment records why. The plugins have to be loaded before this mapping runs, because the array is read once at that point. That order still needs checking in the startup code. With no plugins the array is empty, which should leave the mapping unchanged. One point I need to confirm is whether the app's own assembly could ever appear in that list, since a duplicate assembly may be rejected.

The test needs a real plugin. The test assembly itself serves as one: it carries a small IPlugin implementation and a component routed at "/Plugin-Seite". The test copies the assembly into a "Plugins" folder under a separate content root and starts a WebApplicationFactory on the Blazor8 Program with that content root. It then requests "Plugin-Seite" and expects OK, and it also asserts that PluginFunktionen.Plugins contains the test plugin, so a pass cannot come from the plugin never being loaded.